The two private helpers in this static printing/exporting class that copy DataGrid contents to the clipboard are named in camelCase. The public methods and the rest of the C# codebase use PascalCase for method names, so these two stand out and break the project's naming convention. They should be renamed to PascalCase, and every call site within the class should be updated. The public API and the runtime behaviour of Print and Export must not change at all. This is a consistency cleanup only.

Right now the public Print and Export overloads, one taking an ItemCollection of tabs and one taking a single DataGrid, just forward to two private static helpers, copyDataToClipboard and copyAllDataToClipboard. The single-grid helper temporarily switches the grid's SelectionMode to Extended, copies its contents, and returns Clipboard.GetText(). The all-tabs helper walks every SessionTab and reads the ShowWholeSessions flag from the ApplicationSettings resource. When that flag is set it concatenates only the summaryDataGrid text. Otherwise it concatenates the mainDataGrid text and then the summaryDataGrid text. The only problem is the lower-case first letter, which goes against the PascalCase convention that the public members follow.

I'm renaming both methods in place to CopyDataToClipboard and CopyAllDataToClipboard rather than adding wrappers or changing visibility. They are private, so nothing outside this class can depend on the old names, and a plain rename carries no compatibility risk. The call sites are the four public methods and the three calls inside the tab loop. All of them have to change in the same edit, or the class won't compile. Since the methods are private, I expect nothing else in the project to reference them. A quick search is still worthwhile in case reflection or a string-based lookup uses the old names, though that seems unlikely.

Behaviour stays exactly the same: the same SelectionMode handling, the same concatenation order, and the same ShowWholeSessions branch. Nothing new needs testing. A successful build plus an existing or manual check that Export on a tab collection still gives the same clipboard text in both settings states is enough.